The client code that calls the web API is cluttered with conversions and casts that do nothing. Every request that fetches master data (diseases, generics, brands, brand presentations, drug classes, version control, manufacturers, generic drug classes, topics) wraps the user id in an integer conversion, even though it is already an integer. The same noise shows up in several other screens. We want these calls to read plainly. The requests must send exactly the same data as today, and nothing the user sees should change. The aim is code that is easier to read and review.

Each master-data fetch in this class builds a user_det_apidata object from user_type, auth_key and userid. It then serializes the object with JsonConvert and posts it through WebClient.UploadString to a path under websiteurl, such as api/getDiseasemas/ or api/getTopicMas/. Every one of these methods assigns the id through Convert.ToInt32(userid). The existing comment on the first call admits that this conversion leaves an int unchanged. So userid is already an int here, and the call only adds noise. It also suggests to a reader that some string or long is being narrowed, which is not the case.

I want to assign userid directly, either in the object initializer or in the userdet.userid property assignment, depending on the method's style. I'll keep the two construction styles as they are and won't merge them or pull them into a shared helper. Folding nine near-identical request builders into one method is tempting. It would be a bigger restructuring, though, with its own risk around the differing DataTable handling after each call. This is meant to be a cleanup that changes nothing. The comment about Convert.ToInt32 goes away along with the call, since there is nothing left for it to explain.

The real edge case is the type. If userid or user_det_apidata.userid were not int, removing the conversion would change things. A string field would change the JSON from a number to a quoted string. A long or a string source would no longer compile, or would lose the FormatException that Convert.ToInt32 raises on bad input. I should confirm the declarations before relying on the comment. If both are int, the serialized postData is byte-for-byte the same.

The same kind of tidying belongs in the other files. The General_Info constructor calls probably already take an int, but that needs a check like the one above. The redundant ToString on strings, the (Brush) cast on Brushes.Black, the (uint) and (object) casts around the registry DWORD write, and the string.Format wrappers around plain strings can all go. The string.Format cases are the only ones that behave differently. A concatenated string passed as the format argument would throw if a table name ever contained a brace. Plain concatenation removes that failure, and for normal names the output is the same. The DWORD written with SetValue stays 0 as long as the parameter is still typed uint, which I should verify.

For testing, the key thing is that the request body does not change. For a given user_type, auth_key and userid, serializing user_det_apidata should produce the same JSON as before, with userid as a bare number. A build of the whole project confirms the types line up. A quick manual sync run confirms that each endpoint still returns data into its DataTable.